The Microsoft Dynamics 365 import reads the fiscal year from index.xml, but only when From and To are written as German dates such as 01.01.2024. Some exports write them as ISO timestamps such as 2024-01-01T00:00:00. Those should give the same fiscal year start and end, so the client's WjBeginn and WjEnde come out right for either style.

The existing Dynamics 365 test runs the provider over the sample data, whose index.xml has the fiscal year as <From>01.01.2024</From><To>31.12.2024</To>. It checks bookings and balances. Exports that use ISO timestamps in those elements probably don't yield the right fiscal year today. The only code file that changes is this test, so either the provider already handles ISO values, or the parsing fix is done separately. I still need to look at how the provider reads From and To.

To pin this down I'll add a test rather than a new fixture set. It copies the MicrosoftDynamics365 sample files into a subfolder of Arbeit, rewrites just the From/To pair in index.xml to 2024-01-01T00:00:00 and 2024-12-31T00:00:00, runs the provider on that folder, and asserts mandant.WjBeginn is "01.01.2024" and WjEnde is "31.12.2024". The rest of the data stays identical, so a failure can only come from the date format. The string replacement only works if the sample index.xml contains that exact text, so a silent no-op would make the test pass without testing anything. I need to check the fixture matches. The time part of the ISO value must be dropped and must not change the day.